The order controller no longer builds against the reworked database definitions. The DB value enums are now members of the `DBValue` type instead of a namespace of their own. The display-unit value for inches is now spelled `inch` rather than with a Japanese identifier. Because of this, the paper width and length pickers in this view model cannot resolve `UnitType`. The pickers need to build again and keep choosing the inch or millimetre columns exactly as they do now.

Right now this file imports `PRIVARA.OrderController.DB.DBValue` as a namespace and compares `DisplayUnit` against `UnitType.インチ` in three places. Those are the virtual paper width list, the virtual paper length list and the auto-fit maximum length list. Each comparison picks the column name, either `PAPER_SIZE_INCH` or `PAPER_SIZE_MM`, or `LEN_INCH` or `LEN_MM`, and passes it to `Filter`. The DB layer now declares these enums inside a `DBValue` type, so an ordinary namespace using no longer finds them. `UnitType` also names its inch member `inch` now.

I could fully qualify each reference as `DBValue.UnitType.inch`. A `using static` for `PRIVARA.OrderController.DB.DBValue` is simpler, though, and it matches what the other files in this project are being switched to, so the enum names stay short everywhere. Only the three inch comparisons need renaming. The millimetre branch stays the fallback, and the filtering of widths and lengths at or above the current selection does not change.

Other places may still use `UnitType.インチ` or the old import, and they probably need the same fix. A build will turn those up. A test should check that with `DisplayUnit` set to inch, each list filters on the inch column. With millimetres set, it should filter on the mm column.